The schedule database should always be created from the Harmonogram.db5 template shipped in the program's data folder. This code spells that folder differently from the folder that actually ships. Where paths are case-sensitive, the template is missed and the file is built another way.

When the schedule database file does not exist yet, this branch checks for Program.katalogEXE + "Data\\Harmonogram.db5". If that file is there, it copies it over _PlikBazyFuses and sets its attributes. Otherwise it falls to the else path. The comment notes that the copied template keeps its tables and rows, and that CreateStructure is not run in this branch, so it matters which path is taken. The folder name is written as "Data". The shipped folder, and probably other references to it in the project, use "DATA". On a case-insensitive file system this makes no difference. On a case-sensitive one the File.Exists check fails and the template is silently skipped.

The fix is to spell the folder "DATA" in both the check and the copy, so the two can never disagree. Other hard-coded "Data\\" paths probably need a look too. A test should set katalogEXE to the test output directory and check that the created file is the copied template.